On the cash flow distribution list page, a user without the flow-data distribution update right can still lock or unlock vouchers and start batch auto-distribution through the page's web methods. Both change distribution data, so they should be refused for such users, like the edit page's saves.

Right now VoucherLock goes straight to IFlowDataDistributionListService.VoucherLock, and BatchAutoDistribution runs FlowAtuoDistributionService.Execute(true, voucherIds) and returns true. Neither looks at UserPermission, so any logged-in clerk can change lock state or distribution results by posting to the page method. The edit page's SaveFlowData and DistributionStateProcess are getting a Limit_Flow_Data_Distribution_Update check that returns this.NoPermissionResult, and these two list methods need the same guard.

I'm putting the check at the top of each web method rather than inside the service or FlowAtuoDistributionService. Those may have other callers, probably a scheduled auto-distribution, that shouldn't depend on a web user's rights; that still needs a look. The guard covers both isLock values, because unlocking is a write too. Any read-only methods on the page stay open. The shared test theory that posts as a clerk and as the system user should gain a VoucherLock case: refused for the clerk, allowed for the system user. BatchAutoDistribution could get its own case as well.